When a level unlocks new booths, the phone should announce them as soon as that level is reached. This includes the first level-up after the game is restarted or reloaded. A player who restarts at level 3 and then reaches level 4 should get the VIP booth announcement, so unlocks are never missed silently.

The unlock announcements work as floor-object notifications: each one is a FloorObjectNotificationData with a ReferenceIdentifier, added to SaveModule.Instance.ActiveSaveState.NotificationDataList. The gap to guard against is that the first level-up of a session could skip its announcement. My guess is that the level-up handling compares against a "previous level" that only gets set by earlier level-ups in the same run. After GameRun.Restart that value would be missing or stale, and the first new level would not be seen as a transition. I still need to check the level-up and notification code to confirm this.

The only change in this file is a regression test, plus a VipBooth identifier constant (20) next to the existing booth ids. The test starts a convention, reaches level 3, restarts, reaches level 4, and then checks that the notification list holds a FloorObjectNotificationData for the VIP booth. The restart is what separates this case from the ordinary in-session level-up, so the test has to include it.